When the grid lays out a level, parts of the game disagree about where the field is. The controller gets a square size and top margin that do not match the laid-out field. Decorations are placed vertically against the wrong edge. The pathfinder uses one shared margin for the left, bottom and right sides instead of each side's real margin. Units, decorations and paths should all line up with the same field, using the real size and each side's margin, in both grid setup paths.

Both setup routines in Grid copy squareSize and topOffset into the controller right after CheckEnemy. Only after that do they apply the random-level square count overrides and call SetCamera. SetCamera probably computes squareSize and the offsets from the camera and the square counts. If so, the controller keeps values from before that step: the inspector defaults, or whatever was left from an earlier level. The fix is to copy the values after SetCamera and before BuildGrid, in both routines, so the controller sees the same geometry the grid builds with. I could instead push the values from inside SetCamera. But keeping the copy in each setup routine, just before BuildGrid, keeps SetCamera about the camera, and the order is easy to check.

The decoration placement is a separate error. It picks y inside the field height and then adds topOffset. Since y counts up from the bottom of the field, the base should be bottomOffset, the same way x starts from leftOffset. With uneven top and bottom margins, decorations currently drift or spill past the field.

SetPathfinder sends one value, offsets, to the pathfinder's left, bottom and right offsets. That is only right when all three margins match. Each side should get its own field: leftOffset, bottomOffset and rightOffset. I still need to check that SetCamera really sets all three per-side fields, and whether offsets is still used anywhere else.

A test should use a random level with overridden square counts and check three things. The controller's squareSize and topOffset must equal the grid's after setup. Every decoration must lie inside the field's vertical bounds. The pathfinder's four offsets must match the grid's per-side values when those values differ.